Extracting a range of chart data points between a first and a last x value is unreliable for some inputs. It can fail or return too much when the requested first x value has fewer stored points than asked for. It also keeps adding points past the last x value in some cases, and the range lookup can skip the first matching point. The range should hold exactly the points between the bounds, with nothing past either end.

When the code collects the points at the first x value, it calls GetRange on firstListPoints, starting at firstListPoints.Count - first.Count and taking first.Count items. If fewer points exist at that x than first.Count, the start goes negative and GetRange throws. I'll clamp the start with Math.Max(0, …) and the count with Math.Min, so it takes whatever is there. The loop over x values also never stops once x is already greater than first.XValue, so it keeps scanning past where the first value could be. Because these values are ordered, I'll break as soon as the CompareTo result is positive.

For the last bound, the loop only breaks after hasPassedFirst is set and x differs from last.XValue. If the exact last x value never occurs, points beyond it get added. So I'll also break on any x that compares greater than last.XValue. In the index search, the "case bigger" branch sets firstOriginalListPointIndex to start + 1. That skips the element at start, which is probably the first point at or after the bound, so it should be start. Tests should cover four cases: fewer points at the first x than requested, a first x that is absent, a last x that is absent, and the exact first index.